The startup tests repeat the same assertions for the "not logged in" state: the backup start button is disabled and the menu item reads "Login". Several tests need this check, so it should live in one shared place and be reused consistently.

Right now this test's UI-thread lambda checks paths, the sorted bank list and the bank count. It then asserts that p.cmd_inicia_backup is disabled and that p.LoginToolStripMenuItem.Text equals "Login". That pair describes the locked state, and it is probably duplicated in other tests in this class. I want to pull it into a helper, ConfereBloqueado(p), and call it after the lambda finishes instead of inline.

The helper has to read control properties safely. It should probably invoke onto the form's thread itself, the same way the existing lambda is run, so callers don't have to wrap it. The other tests that repeat these two assertions should switch to the helper too. I still need to check where they are. The test should still pin down exactly the same conditions: button disabled and menu text "Login", with the path and list assertions left unchanged inside the lambda.